Pare the Favorites tree panel and the dialog for adding a favorite back to their basic form. The panel should only list the .dwg favorites, with no double-click opening and no Refresh button. The dialog should only prefill the folder paths, with no field enabling or OK checks. This keeps the panel and dialog small and predictable.

Right now the panel's tree wires NodeMouseDoubleClick to tvFavorites_NodeMouseDoubleClick. That handler reads the node's Tag as a file path, checks that the file exists, and calls WorkSpace.MainForm.OpenDrawing. A DevExpress SimpleButton, bbiRefresh, is docked at the top and calls UpdateTree. To drop both behaviours I have to remove the handler methods, and also the designer code that wires them: the event hookup, the bbiRefresh construction, its Controls.Add and its field. Otherwise the designer no longer compiles. The tree building that fills nodes with Tag and ToolTipText set to the file path stays as it is. UpdateTree itself stays, and I still need to check that it is called elsewhere so the tree fills at all.

In the dialog's constructor I keep the prefilled paths for beGlobal, beUser and beProject. beProject is still blank when IsActiveProject returns false. I drop the enabling of beProject and ceProject, the ceSel_CheckedChanged toggling, and btnOK_Click with its message boxes. Because these handlers probably have designer hookups, the dialog's designer needs the matching cleanup. A check should confirm that both forms build, that the tree still lists files, and that double-click no longer opens anything.